Registering a shell command for a file extension fails whenever the extension's handler key already exists in HKEY_CLASSES_ROOT. The command's shell subkey can't be written because the handler key comes back read-only. Writes should succeed in both cases, whether the extension was just created or already registered, so that file associations actually get set up.

GetExtensionKey resolves ".ext" under HKEY_CLASSES_ROOT to the class key named by its default value. Two of its paths hand back keys that can't be written. When it creates the extension key, the class key comes from CreateSubKey with ReadWriteSubTree, so it is writable. But when ".ext" exists and points at a class, the class key comes from OpenSubKey with a single argument, which opens it read-only. The branch that opens an existing "_extension_handler" key does the same. SetExtensionCommand then tries to create its shell subkey under a read-only key. That throws, and probably gets swallowed somewhere, so the command is never written.

I'll pass the writable flag in both places. For the lookup of an existing association, I'll tie that flag to createifmissing. Callers that only want to read, passing false, then keep a read-only open, which is less likely to fail on access rights. The handler branch is only reached when createifmissing is true, so it always opens writable. Any exception still gives null, which is what the catch already does. I'll also update the summary comment. A test should register a command against an extension that is already associated and check that the shell subkey exists afterwards.